Several real-name and time bugs need fixing, and the tests should hold them in place. A player whose birthday has not yet come this year is counted a year older. That can let a 17-year-old through as an adult with no play limit. A name containing characters such as "&" is accepted as it is, even though it corrupts the verification request. Converted times ignore daylight saving, so in summer they are an hour off the device clock. Each of these should behave correctly: the right age, a clear "invalid real name" prompt, and local times that match the device.

Today the `Age` getter subtracts the birth year in the ID card from the current year and ignores month and day. The time helpers `ConvertUTCDateTime` and `ConvertDateTimeToUTC` add milliseconds to, or subtract them from, `EpochTime`. That value is the 1970 epoch shifted by the zone's 1970 offset, so it never reflects summer time. In Berlin in July, noon UTC comes out as 13:00 instead of 14:00. The real-name request also formats the name and ID number straight into a query string, so an "&" in the name splits the parameters.

The fixes are elsewhere. `Age` compares month-and-day against the birthday digits, the conversions go through `DateTimeOffset`, and the request escapes its values. A prompt for an invalid name probably comes from validation in the authentication panel, and I still need to check where that lives. For the conversions I prefer `DateTimeOffset` to patching `EpochTime`. A static readonly offset can only ever hold one offset, while `LocalDateTime` resolves the offset at each moment. The midnight helper subtracts hours taken from `ConvertUTCDateTime`, so it follows along, and I update its comment and the `EpochTime` summary so they stop promising a local epoch.

In this test file, the existing authentication flow gets a step before the successful submit. It types "张小明&" with a valid ID number, clicks Sure, and expects "真实姓名无效" with `_system.Name` still empty. It then retypes the clean name and continues as before. The `IdNumber` helper gains an optional month-day argument that defaults to "0615", so existing callers keep their IDs and checksums.

The age test builds an ID whose birthday is tomorrow, eighteen years back. It triggers login and expects `Age` to be 17, along with the 120-minute minor limit on `StopTime`. On 31 December, tomorrow falls in the next year, so the birth year is one higher. The month-day 0101 is then not later than 1231, and the result is still 17. A 29 February tomorrow would give an ID whose date does not exist in a non-leap birth year. The test assigns `IdCard` directly, so that probably skips format checks, but it is worth keeping in mind.

The summer-time test sets TZ to Europe/Berlin and calls `TimeZoneInfo.ClearCachedData`. It then checks both directions for 1 July 2026: 12:00 UTC maps to 14:00, and 14:00 maps back to the same Unix milliseconds. It restores the variable in a finally block. Whether the runtime honours TZ after startup probably holds on Unix, but I should confirm it under the test player. The test only calls the static conversions, so the cached `EpochTime` does not affect it.